When a symbol or one of its enclosing groups has a fatal error, SymbolHasFatalError only says that one exists, not which one. The rename dialog needs to show the actual error, such as an invalid-character message for a renamed symbol. It should get the first fatal error ID, or 0 if there is none.

SymbolHasFatalError first scans the symbol's own error rows. When it finds a fatal one, it sets bFatal and breaks out of the loop. It then walks the enclosing groups through GroupID, looking up group errors under Symbols.GROUP_OFFSET plus the group ID, and breaks again on bGroupFatal. Breaking only leaves the loop, so the specific error ID is lost. A caller such as the rename listing probably cannot show a message like "Symbol name holds an invalid character: Tap" for error 6008.

I'll return the ErrorID from the symbol's row directly, and for groups I'll return `error`, as soon as a fatal one is found. This gives the first fatal error in scan order: the symbol's own errors come before group errors. 0 still means none, which I'll state in the summary. Existing callers that treat any non-zero result as "fatal" probably keep working, but I still need to check them. A test should cover two cases: a renamed symbol that has error 6008 appears in the dialog with its message, and a clean symbol yields 0.